Every time the quick carnê (Recebiveis_CarneRapido) window opens, it registers another application-wide GotFocus handler on DevExpress TextEdit. These handlers never go away, so each focus in any text box across the app queues one more SelectAll per opening. Over a long session that piles up needless work. The select-all-on-focus behaviour should stay, but it should be set up only once per process.

In the window's load path, after focusing txtCliente, the code calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. The handler defers SelectAll through Dispatcher.BeginInvoke so it runs after the click places the caret. Class handlers can't be unregistered and apply to every TextEdit in the application, so each opening of the window adds another copy. The comment even says a new one is added on each opening. The user-visible result is still "select all", just done N times, so the cost is growing dispatcher work and a slow leak rather than a broken screen.

Moving the registration to a static constructor would work too. But I'd rather keep the existing spot, inside the try, and guard it with a static bool, selectAllRegistrado. It's set to true just before registering, and the comment is updated to say the handler is added only the first time. This all runs on the UI thread, so a plain static flag is enough without locking. A test should open the window twice and check that a single focus on any TextEdit calls SelectAll exactly once.